The service classes name the list of entities returned by their AutoMapper calls with leftover, misleading local names. Examples are `car` in the MasterInfoDetail service, `CompanyLists` in the loan and deposit detail services, and `ddd` elsewhere. This makes the code hard to read and review. The same local should have one clear, consistent name everywhere, with no change in behaviour.

In this file, both read methods map a list of `DataModel.MasterInfoDetail` rows into `List<MasterInfoDetailEntity>` through a freshly built AutoMapper configuration. The first maps `MasterInfoDetail` directly and the second maps `MasterInfoDetail.ToList()`. Each stores the result in a local called `car` and returns it. The name has nothing to do with master info, and it hides the fact that the value is the mapped entity list. I'm renaming it to `lstEntities`, which matches the `lst` prefix the project already uses for lists. I'm applying the same name to the sibling services that use `CompanyLists`, `companyDetailsEntity` or `ddd`.

This is a pure rename. The mapping configuration, the returned value and the `return null` when nothing is found all stay the same. That includes the existing comment that null, not an empty list, comes back for an empty table. I'm not touching that behaviour here. Since the name is method-local, nothing outside the method depends on it. The existing tests should pass unchanged, and a build is enough to confirm that every reference was renamed.